The test methods in JobTests carry numbered prefixes such as J1_, J6_ and J14_ ahead of otherwise descriptive names. The prefixes say nothing about behaviour, repeat awkwardly (four different tests share J6_), and make the runner output and test filters harder to read. Anyone adding or reordering tests also has to keep a numbering scheme in line that nothing enforces. I want each test named purely for the behaviour it checks, with no test bodies, attributes or inline data changed, so the suite reads cleanly and is easier to keep up.

Every test in JobTests is named with a job number followed by a description. SavedDataCarriesToTheNextRun is J1, the menu-dialog test is J2, and so on up to J14 for the tap-on-release test. The descriptive part already says what each test checks, for example DamageIsScaledAndDeathFailsTheLevel or ReloadFillsTheClipFromASpare, so the prefix adds no information. The numbering is not even a unique key. J6 is used for four separate tests, covering the HUD, medkit buying, hide toggling and weapon switching, which shows it is a loose grouping rather than an identifier.

The need is readability and maintenance. In the test explorer and in failure output the prefix pushes the meaningful part of the name to the right. It also implies an ordering that xUnit does not respect, since xUnit does not run tests in name order by default, so the numbers can mislead someone into thinking J1 runs before J2. Keeping the prefixes would also mean picking a number for every new test, with no rule for when a number is shared and when it is new.

I considered two other options. One is to keep the grouping some other way, by splitting JobTests into several classes or adding a Trait per job. That would preserve the link to whatever the numbers stood for, but it is a bigger structural change than anyone has asked for, and I can't be sure the grouping still matters. The other is to keep the prefixes and renumber the duplicate J6 entries. That fixes the inconsistency but keeps the noise. Plain removal is the smallest change that gives clear names.

The edge cases are mostly about name clashes and outside references. Once the prefixes are gone I have to make sure no two methods end up with the same name. The four J6 tests have different suffixes, and so do the rest, so they stay distinct. NothingRunsWithoutTheGamesPackage is a Theory with two InlineData cases, a null package and "com.other.game". Renaming the method leaves those attributes and the string parameter alone, so both cases are still discovered. The shared base class GameTest and helpers such as StartMatch, Boot and Shown are untouched, because only the method names change.

The thing that still needs a look is anything outside this file that refers to the old names. That could be a CI script or a dotnet test filter using FullyQualifiedName, a run settings file, or notes that map job numbers to tests. No other code file changes here, so if such a reference exists it is probably in build configuration or documentation. I will search the repository for strings such as "J6_" or "J1_" before I finish, so a filter does not silently match zero tests.

Since nothing behavioural changes, no new test is needed. The check that matters is that the suite discovers the same number of test cases as before, which is the Facts plus two Theory cases. All of them should still pass with the same bodies, and none of the discovered names should still carry a J-number prefix. A quick run of the list-tests option before and after, comparing counts, pins that down without adding anything to the code.